Choosing a skin the player already owns should work even with no network: the choice applies at once, the board uses that skin and no error message appears. No test covers this today, so a change could silently break offline play.

The existing skin test already reopens the skin chooser and checks that it starts on 美食 marked as in use. Offline behaviour is not exercised anywhere in it. As far as I can tell, the code needs no change for this, so the work is to pin the current behaviour down. I extend the same test rather than write a new one, because the form is already open in a known state. Switching the network off there is the cheapest way to reach the case.

With "net off", I move left, wait briefly for the slide, and press Buy. A test should check several things. The form now reads 经典 with the in-use tag. Nothing in the shown output contains "message:". The grid cell sprite is "Skin/经典/grid". Account.SelectSkin holds 2. Checking both the UI and the account state matters, because a message-free screen alone could hide a selection that never reached the account or the board.